A fire-use room hood cannot record the fire appliances installed under it. Its effective ventilation volume also has to be entered by hand; nothing derives it from those appliances. For the new fire-room information, each hood needs to do four things. It must hold its own list of appliances, and that list must be empty rather than missing for older saved data. It must expose its shape (none, Type Ⅰ, Type Ⅱ, chimney) with the matching constant and display label. It must expose its surface-velocity and building-standard volumes. It must work out its effective volume as the larger of the appliances' total fuel-based requirement and the surface-velocity volume.

Today the hood class stores an exhaust-system constant, a surface-velocity ventilation volume and a building-standard ventilation volume. Each setter goes through DoRecordServer so that undo and redo work. Static helpers already turn an exhaust-system constant into its number and its display name. The class's Initialize hook is empty. So a hood carries nothing about the appliances under it, and the building-standard volume has no calculation behind it. The new fire-room info on SpecialVentilationDetail, with its necessary-volume comparison, needs hoods that can do that work.

For the shape, I won't add a second stored field. I'll add a FireRoomHoodShapes enum whose members and order match ExhaustSystemConstants, and a Shape property that casts to and from the existing constant. That keeps one source of truth, and undo/redo plus serialization of the old field keep working. The catch is that the cast is only correct while both enums keep identical values. I'll say so in the doc comments, and a test should pin it. The constant and display-name helpers for shapes just cast and delegate. For the same reason, VentilationVolumeBySurfaceVelocity and VentilationVolumeByBuildingStandard are plain aliases over the existing recorded properties, not new storage.

The appliance list is a DoRecordList of SpecialVentilationFireRoomEquipment marked as a DataMember. I'll create it in Initialize. The comment there says that hook also covers deserialization, so data saved before this change probably comes back with an empty list rather than null. That matters because the calculation loops over the list without a null check on the list itself.

The calculation is a static method taking the hood. It skips null entries. For each remaining appliance it runs the existing per-equipment calculation with the hood passed in, which probably uses the hood's shape constant. It then adds each NecessaryVentilationByFuel through MathUtilities.AddValue, so that null values don't turn into zero. The result is the larger of that sum and the surface-velocity volume, and it is written through the recorded setter, so it can be undone. If there are no appliances and no surface-velocity volume, I expect MathUtilities.MaxValue to return null. I still need to confirm how it treats one null argument.

Elsewhere, the FuelTypes "not selected" member is becoming None, so the fuel-type lookup that filters hoods needs updating, and any other callers of that member still need a look. Tests should check four things. First, the shape constants: none 40, Type Ⅰ 30, Type Ⅱ 20, chimney 2, None 0, with "Ⅱ型(20)" as the display text and null for None. Second, that setting Shape changes ExhaustSystemConstant and the reverse. Third, that the calculated volume takes the larger of the fuel sum and the surface velocity, skips null appliances, and stays null when both inputs are absent. Fourth, that a hood deserialized from older data has an empty, non-null appliance list.